For NGA tasks, the "used resource" metrics currently show the free-resource percentage instead of the used one. An idle task therefore looks fully loaded, and a busy task looks idle. Both the normal and worst-case used-resource metrics should report the actual used share.

When a task update arrives, the code finds the matching TaskDetails in TasksDictionary by comparing the task ID string with the entry's Name, ignoring case. It then sets UsedResourceMetricString to task.ResourceFree and UsedResourceWorstCaseMetricString to task.ResourceFreeWorstCase before calling UpdateTask. The metric names mean "used", but the values passed are the free amounts, so the reading is inverted. The simplest fix is to report 100 minus each free value. That only holds if ResourceFree and ResourceFreeWorstCase are percentages in the range 0 to 100, so I still need to check their type and range where they are produced. If a value can go above 100 or below 0, the result will fall outside that range, and it is not clear whether clamping belongs here.

I am not renaming the metric strings. Anything that consumes "used resource" probably expects the used value, so changing the value is less disruptive than changing the name. The lookup and the null check on taskDetails stay as they are. A test should feed a task with ResourceFree set to 30 and ResourceFreeWorstCase set to 10, then check that the used metric is 70 and the worst-case metric is 90. It should also cover the boundary values 0 and 100.